The DTF cut margin setting is being reused in places that have nothing to do with cutting: the spacing under the PDF report summary, the gap above the invoice line list, and the range of the "Detay" slider that controls curve simplification. Adjusting the cut margin would therefore also shift dialog layouts and change how detail values map to smoothing. These places should keep their current behaviour and no longer depend on the cut margin. While in the PDF open dialog, the button that opens a PDF with text converted to curves should have a readable name in the code.

In the PDF open dialog, the report summary TextBlock sets its bottom margin to DtfCutMarginMm. The sales document window uses the same constant as the top margin of the "Fatura satırları" heading. DetailToSimplifyMm clamps the detail value between 1.0 and DtfCutMarginMm and divides by DtfCutMarginMm - 1.0 to map it onto 0.5 * 0.04^t. The comment there says detail 10 is the most detailed and 1 the roundest, so the constant is evidently standing in for the number 10. It probably just happened to equal 10 and was picked up where a 10 was needed. The coupling is the bug: a cut margin in millimetres has no business setting WPF spacing or a slider's upper bound.

I'll write the literal 10 in each of these places: 10 in the two Thickness values and 10.0 in both the clamp and the denominator of DetailToSimplifyMm. I considered a separate named constant for the detail range, but the comment already states the 1-to-10 scale and the formula is self-contained. A literal that matches the comment reads more clearly. The margins are ordinary layout spacing next to other literal spacings like 4, so a literal fits there too.

The detail mapping is where the coupling does real damage. With the literal, detail 1 gives 0.5 mm and detail 10 gives 0.02 mm, and values outside the range are clamped to those ends. With the constant, a cut margin of 1 would make the denominator zero. Any other value would silently change both the clamp ceiling and the curve. The DTF cut margin's own uses should stay untouched. The other changed files probably contain more of these accidental uses, and I still need to search the project for any remaining reference to DtfCutMarginMm outside cut-margin logic.

Separately, the button variable cls in the PDF dialog is an unclear name for "Yazıları eğriye çevirerek aç". Naming it openCurves matches openPlain and openRepaired and makes the "-egri"/"curves" click handler obvious. Its IsEnabled assignment and Click wiring need the same rename. A test should pin DetailToSimplifyMm(1) to 0.5 and DetailToSimplifyMm(10) to 0.02. It should also check clamping below 1 and above 10, and that the result no longer depends on the cut margin value.